When a module read is aborted, the run ends without closing the ENGP client channel, so the connection stays open. Separately, decompression fails when the temp file path contains spaces. Both should work: abort should leave the channel closed, and paths with spaces should be handled.

In the read loop, an aborted read (return_value equal to err_codes_e.Aborted) restores the cursor and returns false right away. The comment near the end says the channel is closed only on the normal path, and that matches the code: this early return skips this.ENGPClient?.Close(), so the client stays open after an abort. The simplest fix is to call this.ENGPClient?.Close() just before restoring the cursor in that branch. I'm keeping the null-conditional so a missing client doesn't throw. Wrapping the loop in try/finally would be a wider restructuring, and there are other early exits I would need to check first. I also need to reword the trailing comment so it no longer claims the normal path is the only one that closes.

The decompress helper gets "d" plus apdd_decomp_tempPath twice, with no quotes. A temp path that contains spaces therefore splits into several arguments. Quoting both occurrences fixes that. A test should check that an aborted read closes the client and that the arguments stay intact for a path with spaces.